Many controls on the main form have short, meaningless field names: the status line, the main menu, the recent-files menu, the daily lock word-count box and its hint, several side panels and tabs. Some panel toggle handlers are named after the wrong panel, and at least one tree is reached under two different names. Anyone reading or writing tests cannot tell what a line touches. The names should describe what each control is, with one name per control, and the UI tests should read clearly with behaviour and assertions unchanged.

The UI tests in this file reach into MainForm through fields whose names say nothing. The save-failure test checks `form.bjn.Text` for "保存失败". The lock test types into `form.blg` and reads the "2万多" hint from `form.bom`. The exit test drives `form.bvw` for the "退出" item. The recent-files test counts and clicks entries in `form.boq`. Each of these is really a specific control: the status label, the lock word-count box, its hint label, the main menu, and the recent-files context menu. Without knowing that, a reader cannot tell what the assertions mean.

Naming is the cause, not behaviour. I am renaming these fields on the form to `statusLabel`, `lockWordsBox`, `lockWordsHint`, `mainMenu` and `recentMenu`. The other suites go through the same fields and get the same treatment: `bjn` in the nickname, rename, target and race tests, and `bvw` in the menu-driven ones. Along with this, panel fields such as `bmo`, `brl`, `bmi`, `bzq`, `bnx` and `bnz` become `outlinePanel`, `materialsPanel`, `racePanel`, `peoplePanel`, `draftsTab` and `tabTipLabel`. The toggle handlers tests invoke by string become `ToggleOutlinePanel`, `ToggleMaterialsPanel`, `ToggleRacePanel`, `ToggleInspirationPanel`, `TogglePeoplePanel` and `ToggleTimelinePanel`, so each name matches the panel it opens. Where a test read the dialog's hint through `dialogTextBox`, that field becomes `dialogHintLabel`. I rename rather than wrap the old fields in descriptive properties. Keeping both names would leave two ways to refer to one control, and that is the problem I want gone.

The folder test needs a closer look. It adds the "文稿箱" root to `form.rightTree` but sets the selection through `form.detailTree` before clicking RefreshSelectedFolder and DeleteSelectedNode. That only works if both names reach the same tree, and it reads as though two trees are involved. I am settling on `rightTree` and selecting through it. The node lookups by full path, `root.Nodes[...]` and `root.Nodes.Find(..., true)`, stay as they are. I still need to confirm that the delete and refresh handlers read the selection from the tree now called `rightTree`. If they read a different control, the test would stop exercising the right path.

Because the tests use `Ui.Click(form, "…")` with handler names as strings, the compiler will not catch a missed rename there. Every string has to match a real method on the form, or the helper will fail at run time. The field renames, by contrast, are checked at compile time, so any test I miss will fail to build. Designer-generated code and anything that wires events by name also have to follow. That still needs a sweep of the form's partial files.

The edge cases are the same as before. The lock box must still reject non-digit input ("五百" clears to empty) and accept full-width digits, with "２５０００" giving the "2万多" hint. The exit path must still offer the save dialog and dispose the form only after saving. The recent menu must hold exactly the one other file, "甲.txt", and clicking it must save the current edits first. The popup main menu must still have more than ten items. None of these expectations change. Only the handles used to reach the controls do.

Success means every assertion keeps its exact value while reaching controls by their new names. The tests should pin down that renaming did not swap controls. For example, the status text must still carry "保存失败", "不能为空" and "最少3000" from the same place, and `mainMenu` must still contain "退出", "修改昵称" and "批量分章". The side-panel test should still confirm that the outline panel docks left, the materials panel docks right, and opening the race panel hides the outline panel.